The material-type panel in the factory-series controls has several related lifecycle problems. Reading Editable always gives true, whatever was last set. Setting MaterialTypeID before the control has loaded fails, because the cache of material items does not exist yet. Each time a cached material type is shown again, its items' selection and save events reach the panel once more, so handlers fire several times. Cached items for types that are not on screen are never cleaned up when the control is disposed. The panel should report its real state, accept configuration before load, raise each event once, and release everything it created.

Right now the Editable getter just returns true. The setter uses _IsEditable, storing the value and pushing it to every child item. So a caller that sets Editable to false and reads it back gets the wrong answer, even though the children really are read-only. The fix is to return _IsEditable. Child items already get _IsEditable inside LoadMaterialItem, so the getter will now match what the children show.

The _dicMaterialItem dictionary is only created in UserControl_Load. The MaterialTypeID setter calls LoadDataInfo straight away, and that indexes _dicMaterialItem. A designer or caller that sets MaterialTypeID before the control is shown probably hits a null reference. The existing comment there even warns that Load must run first. I could guard inside LoadDataInfo, but creating the dictionary where the field is declared is simpler and covers every path. Load also creates the dictionary again unconditionally, which would throw away anything cached before load. So I'll only create it in Load when it is still null, and I'll update the setter's comment to match.

The duplicate events come from LoadMaterialItem. It hooks TSSelectedMaterialItemEvent, MaterialItemSelect and, for IsLimiteChange items, BeforeSave with +=. It runs every time a cached type is shown, so after n displays a handler runs n times. I could track which items are already wired, or wire them only when they are first created. Unsubscribing right before each subscribe is the smallest change, and it stays correct however often the item is shown. Removing a delegate that isn't attached does nothing, so the first call is fine. Delegate equality works on target and method, so a new delegate instance still matches the old one. BeforeSave stays inside the IsLimiteChange check. I'm not changing the call to _MaterialItem_SelectedItemChanged before the hooks. The comment in the display loop needs to say that handlers are replaced and not stacked.

Disposal is the last gap. Dispose currently only releases components. Items cached for types that are not currently displayed are not in the panel's control tree, so base.Dispose never reaches them and their handles leak. I'll walk every cached dictionary and dispose items whose Parent is not this control, and let base.Dispose handle the ones that are. One thing I still need to check is whether the displayed items are parented directly to this control or to an inner panel. If they sit in an inner panel, Parent != this is true for them as well, and they would be disposed before base.Dispose reaches them. That is probably harmless because Dispose is repeatable, but I want to confirm it. I'll do all of this only when disposing is true, after components and before base.Dispose.

Edge cases: setting MaterialTypeID before load should now fill the cache, and Load should keep that cache instead of replacing it. Load still sets Editable to true and _iFactorySeriesID to 1, as before. Disposing a control that was never shown should dispose every cached item and not throw.

For tests, I'd pin these down. Editable should read back false after being set to false. Setting MaterialTypeID on a new, unloaded control should not throw. Switching between two types several times and then selecting an item should raise the panel's handler exactly once, and the same for BeforeSave on an item that allows limited change. After the control is disposed, cached items for types that were not displayed should report IsDisposed.